The table of owned-item count slots in ItemData is named `Owned_`. The trailing underscore is unclear and does not say what the table holds. It should get a name that tells readers it holds the owned counts per item type. Lookups must behave exactly as they do now.

The private static array `Owned_` holds one (Slot, Width) pair per item type. The doc comment says each pair gives the owned counts, one byte per item, for Melee, Armor, Accessory and so on. The only reader in this file is the owned-count lookup. It returns -1 when the type is past the array length, when the index is at or beyond the width for that type, or when the raw read fails. Otherwise it returns the byte it read. The name `Owned_` is awkward. The trailing underscore hints at a placeholder, and the name never says the data are counts.

I'm renaming it to `OwnedCounts`, which matches the comment above it. All uses change together: the length check, the width check and the slot address. The field is private and nothing else changes with it. Still, I'll search the project to confirm there are no other references. Nothing changes at runtime. The existing case of Accessory index 0x250 still returning -1 is a good thing for a test to keep checking.